On the family aid card, a formula average above 40 and up to 50 leaves the family class combo unchanged, so no class gets assigned for that range. Families in that band should receive the third class, so every average maps to exactly one class.

The class selection checks txtAvgFurmla in order, returning on the first match. At or below 25 it sets cmbFamClassId to index 1. Above 25 and up to 40 it sets index 2. Above 50 it sets index 4. Nothing covers the band above 40 and up to 50. A value like 45 falls through every check, and the combo keeps whatever it already held. The comment above the checks describes the same gap.

I'll add a check for that band between the 40 and 50 checks, setting index 3 and returning, in the same style as its neighbours. The boundaries need care. 40 still goes to index 2 and 50 to the new index 3, since each range is closed at the top. The comment should describe all four ranges. A UI test should type 45 as the first formula value, so the average is 45, and then expect the combo item at index 3 ("الفئة ج").